Some owner-drawn list box code calls the DrawItemEventArgs DrawString helper with only text, a rectangle, a colour and a format. It passes these as named arguments under two naming schemes: bounds/format and clipRectangle/stringFormat. Those calls should compile and draw as the full helper does.

Today ListBoxExtenstions.DrawString takes the event args, the text, a rectangle, an extra argument that can be null, the foreground colour and a StringFormat. Callers that leave out the extra argument and name the rest have nothing to bind to. They also disagree on names: some say bounds and format, others clipRectangle and stringFormat. I'd rather not rewrite every call site, so I'll add thin forwarders that pass null for the missing argument. Two overloads with the same types that differ only in parameter names can't share a class, so each goes in its own small static class.

Edge case: both classes sit in the same namespace. A positional five-argument call would therefore probably be ambiguous, and only named calls pick one overload. The call sites still need a look to confirm they all use names. A test should check that both named forms compile and produce the same drawing as the full helper called with null.